Serializing this status object to XML breaks in two cases. Status text or extended status containing characters such as &, < or > yields malformed XML. A missing AKL throws instead of producing output. Both should serialize cleanly, with text escaped and a null AKL handled like the other optional fields.

Today the full-object branch of XMLInnerText concatenates _StatusTekst and _UitgebreideStatus straight between their tags. Any &, < or > in a free-text status message therefore ends up unescaped, and the output no longer parses. The text fields get a null check that emits an empty element. The AKL line is different: it calls _AKL.XMLInnerText("") directly, so a null _AKL throws a NullReferenceException and the whole serialization fails. I'll wrap both strings in System.Security.SecurityElement.Escape, which covers the five XML special characters without adding new helpers.

For AKL, I'd rather not write yet another inline null check. The same method already takes a path argument. I'll have the whole-object case call XMLInnerText("/AKL") so the AKL output is built in one place. I still need to confirm that the "/AKL" branch wraps the value in <AKL> tags and copes with a null _AKL, probably by emitting an empty element. Tests should cover text with &, < and > round-tripping through an XML parser, and serialization with a null AKL not throwing.